The mzML chromatogram and spectrum-filtering code casts retention times to double even though the value is already a double once the null-coalescing throw applies. That cast is noise. I'd like these redundant casts cleaned up so the code reads plainly, with no change in behaviour.

In two places the code reads RetentionTime from each spectrum, throws if it is null, and wraps the result in an explicit (double) cast. The first is where timesToFilter is filled alongside scanNumbersToFilter. The second is where times gets filled while GetFilteredMzmlSpectrumElements is enumerated. Both throw expressions sit on the right of ??. If RetentionTime is a nullable double, which the cast pattern suggests, the ?? expression already yields a non-nullable double, so the cast does nothing. I'll drop the parentheses and the cast and keep the exceptions as they are: InvalidCastException in the filter loop, and TopDownException with its existing message in the chromatogram loop.

It is worth confirming that RetentionTime really is double? and not float? or decimal?. If it isn't, removing the cast could change the inferred type or stop the code compiling, so the build will show it. A related file has a similar redundant (IIonType) cast on GetIonType, which is being cleaned up at the same time. Existing tests for the chromatogram and filter paths should still pass, with the same retention values and the same exceptions when a retention time is null.